Scattered raw numbers (9703, 9704, fuel mask 32, recipe type 97, recipe type 4) name the same game ids in several places. The pricing code even uses the output-recipe id to mean the heat item. This makes the code hard to read and easy to break if an id changes. Each place should refer to the id it actually means, defined once.

In BuildPoints, the item loop skips the points item, then FirstOutputRecipe, then anything in Value.Outputs, then liquids. It also sets heated[FirstOutputRecipe] to 100000. The comment there admits that the heat item shares this id. Items and recipes live in separate tables, so this works only because both numbers happen to be 9704. Anyone who renumbers one of them breaks the exclusion and the heat value silently. HeatItem is already defined as 9704 in Plugin, so I use HeatItem in both places. I also drop the Plugin doc comment that told readers BuildPoints means the heat item by FirstOutputRecipe. Behaviour stays identical because the values are equal.

The same cleanup belongs elsewhere. In Trash, Scrap and SpentScrap should come from PointsItem and HeatItem. The fuelMask 32 checks and assignments should use a single FuelMask constant. The converter UI should use RecipeType and FirstOutputRecipe, and the recipe registration should use ERecipeType.Assemble instead of the cast 4. A test should check that the heat item still prices at 100000 heat. It should also check that the heat item is still left out of the priced table, apart from the points item.